The flat rectangle primitive in the GL chart renderer has no drawing of its own. Rectangles (for example backgrounds and filled areas) come out untextured or wrongly textured. Without a texture it should draw plainly. With a mapped fill, the texture should follow the rectangle's own corners, so it lines up with the 3D solids. Without a mapper, the whole image should stretch over the rectangle. Callers also need a way to draw an arbitrary rectangle at a given depth, not only the stored one.

The rectangle class already has two helpers. RenderNoTextureUpdate draws the quad and leaves texturing to whatever is currently set up. RenderManualTextureCoords draws it with explicit texture coordinates taken from an image rectangle. What it lacks is a Render that picks between them based on the device state. The solids being filled in alongside (bar, pie, cut-edge bar) all read m_pDevice.CurrentTexture and m_pDevice.TextureMapper. When both are set, they call SetTextureGenerationPlanes with corner vectors. I want the rectangle to follow the same rule so fills stay consistent.

I'll add Render(RectangleF rcDraw, float fZ) with three cases. With no current texture, it just draws. With a mapper, it sets the generation planes from the bottom-left, top-left and bottom-right corners at fZ, then draws, so the object-linear mapping covers the rectangle. Otherwise it maps the whole image. The image rectangle is NormX·TextureWidth by NormY·TextureHeight, which probably skips the padding of a power-of-two texture.

The parameterless Render override then builds the rectangle from Center and Dimensions at Center.z. It is hidden from the editor, like the other overrides. A test should check each of the three branches. It should also check that the top, left, width and height worked out from Center and Dimensions match the stored values.